There is no test that the main window invalidates the licence when its packet pipeline reports a control channel belonging to a different system than the one the connection is licensed for. The wanted outcome is a regression test that pins this down through the window's normal packet flow. Without it, a change to the packet pipeline could silently drop that behaviour.

Today MainViewTests builds the model with an inline RefusedLicense whose Invalidate does nothing. So even if the pipeline calls it, a test has nothing to observe. I want the stub to remember the reason it was given, exposed as InvalidatedFor. The fixture should also keep its instance in a field so a test can read it after feeding packets. The connection in the fixture is configured with SystemID "1A2", which is 418.

The new test feeds "Site Identification" packets through Feed. The first packets carry reported system IDs that should be accepted, including 418 itself, and the test asserts that InvalidatedFor is still null. Then it feeds an ID from another system and checks that the reason contains "different ID than the licensed System ID". Matching on that fragment, not the whole message, keeps the test from breaking on wording changes. This class and other tests probably share a global settings store, so I also want to put the class in a "settings store" collection. That keeps xUnit from running them in parallel against each other. Other test classes that touch the store likely need the same attribute, and that still needs a look.